Two readability problems need fixing. First, in the PROJECT tab of the SCENES window, the lists of texture sets and models do not display cleanly. A project with three texture sets and two models should show one light, readable entry per row in each list, and no entry should be cut off at its panel's left edge. Today that does not happen reliably. Second, after a MIDI file is picked through its field's dialog, the path should stay readable as light text on the dark field even when the pointer is not over it. Both issues stop users from reading which files a project uses.

The PROJECT tab builds each of its lists (sky, object textures, models) with a `ListCache` call. Each call takes the files found in the project, `QuarterSize_In`, a set of layout values, `blacktxt` and `listTextRule`. The titles beside these lists already receive `OnOpenInside_In`, so they know when the window's inside has just opened. The list caches do not. `OnOpenInside_In` only reaches the code after `ListCache` returns, where it is ORed with the list's changed flag to decide on a refresh. My reading is that the cached list elements are probably built or sized before the tab is actually open, and nothing tells them to rebuild on opening. That would leave entries laid out against stale bounds: run together on one line, or shifted past the panel's left edge.

The fix I prefer is to pass `OnOpenInside_In` into `ListCache` itself, the same way the titles get it. The alternative the code suggests is to lean on the existing refresh after `ListCache`, since `skyRefresh` and its siblings already OR in `OnOpenInside_In`. But that refresh acts on the hoverable and the surrounding state, not on how the list cache builds its entries. Rebuilding the entries where they are made keeps the cause and the fix in one place. `ListCache`'s signature has to gain the parameter, and every call site has to pass it: sky, object textures, models, and any other list in this method that I still need to check. I also need to look inside `ListCache` to confirm it rebuilds its entries when the flag is set.

The MIDI field is a separate symptom with the same flavour. The field is dark, and a picked path should read as light text without the pointer hovering over it. I still need to look at how the field chooses its text colour after a picked path is set. The worry is that it only uses the light style while hovered, or that it keeps a stale style until something else triggers a refresh.

For tests, the existing list test already renders frames. After the IP strings are checked, I'll extend it: pick `Controller.mid` into the MIDI field via `SetPickedPath`, advance a frame, and render the layer into a 400×800 bitmap scaled by 100. Inside the field's bounds, inset by 3 px, at least one pixel should have a channel sum over 300. That pins "light text present without hover" without depending on fonts.

The new test will copy the Default project and add `Rock.png` and `Stone.png` next to `Default.png` in the albedo folder, plus `Cone.obj` next to `Cube.obj`. That gives three texture sets and two models. It then opens tab 3 through `SceneTests.Rig` and renders the whole form's layer at the client size. For each list element I'll scan the top 100 px of its inside, 2 px in from its edges, clamping the right edge to the bitmap width. A pixel counts as light when its minimum channel exceeds 180, which excludes coloured accents. Rows containing light pixels will be grouped into runs.

The test should then assert three runs for object textures and two for models, which catches entries merging onto one line or going missing. It should also assert that the leftmost light pixel sits more than 2 px inside the scanned area, which catches text clipped at the left edge. If a list has no light pixels at all, the leftmost value defaults to the right edge of the scan, so the left-edge check would pass on its own. The run-count check would fail in that case anyway.